The dragon page scroller API uses vague names that make call sites hard to read. SetShowPage does not say that it navigates, and GetCurIndex is an abbreviation. Other scrollers in the lobby are also being moved onto clearer, consistent names. I want this Game21 screen to call the scroller by the new names, in both the horizontal and vertical views and in both sync and reset paths. Behaviour should stay the same: orientation changes keep the same page, and each view still resets to page 0.

Today this screen keeps two scrollers, m_ViewForDragon for horizontal and m_ViewForDragonV for vertical. Two handlers receive a UIWhirlScp.ViewType. On Horizontal, the horizontal view is set to the vertical view's current index. On Vertical, the reverse happens. Two start/reset blocks each call MyStart on any view that is not null, then set it to page 0. Every call goes through SetShowPage and GetCurIndex. The scroller component is being renamed project-wide: the slot machine room already moves its dragon scrollers onto GoToPage. So the old names here have to follow, or this file will stop compiling.

I'm renaming only and keeping the logic unchanged. The sync direction stays as it is: the view being switched to reads from the other one. The null checks and the MyStart-before-page ordering also stay. I'm not leaving forwarding aliases on the scroller, because that would keep two vocabularies alive, and the point is one consistent set of names. The thing I need to confirm is that GoToPage does exactly what SetShowPage did. In particular, it must not start an animated scroll when the old call only snapped to the page. A reset to page 0 right after MyStart should still land immediately.

I still need to search the rest of the project for other callers of the old names on this scroller type. A test, or a manual check, should cover these cases. After a reset, both views show page 0. Moving to page N in one orientation and then switching shows page N in the other. A missing vertical or horizontal view still causes no error.